The class that relays messages between the embedded web view and the desktop client is out of step with the rest of the application. It reads the message-service port from the admin service's setting, so polling and sending go to the wrong port. It also uses notification names and global-data keys that the shared constants no longer use. Each web event should reach the window that subscribes to it under the agreed name, and the client should talk to the real message service. Otherwise selection, markers, restore requests, key presses and error dialogs are silently dropped.

This class takes keyValue payloads from the web side, checks the key, and broadcasts through NotificationMessage.Instance.Send. The message name is an enum member turned into a string with ToString(). It also owns the long-poll in WaitTask and the two sendMessageService methods. All three build a localhost URL for the edius-hub message endpoint. Today they get the port from GetServicePortSetting(serviceEnum.SpAdminService). That is the admin service's port, not the message service's, so the subject "com.gv.lansadex.to/from.{process}" is aimed at the wrong listener. I switch all three to serviceEnum.Message. The cached msgServicePort still only resolves when it is zero, and that logic stays as it is.

The rest is a naming mismatch. The shared constants now use Notify_-prefixed message names. The main window, the full-screen view and the preview code are using those names, for example Notify_NodeSelected, Notify_RequestStartRestoreAssets and Notify_SetSelectedImageFile. Global-data lookups now go through LrdGlobalConst keys such as MainViewMode and LayoutSetting. Delivery is matched on strings, so a sender left on an old name does not break the build. It just reaches no handler, and nothing reports it. That is why I have to go through every Send in this class instead of trusting the compiler.

Several mappings are not a simple prefix, and I pick them by what the receiver actually does. The property-window selection becomes Notify_SetPropertyID. The property refresh becomes Notify_SetSelectedImageFile. The asset-list selection becomes Notify_FullScreenHTML. The marker set, select, update and id-change messages become Notify_SetMarker, Notify_SelectionMarker, Notify_UpdateMarker and Notify_UpdateMarkerId. The double-click preview move becomes Notify_DblClickFromBrowser. Key-down becomes Notify_KeyDown, and the sort change becomes Notify_ChangeSort. The single-file register becomes Notify_RegisterFile. The node-type handler currently sends two messages. The one that drove preview visibility becomes Notify_SortMenuDisable, and the one that drove the property window becomes Notify_NodeSelected. The main window's restore-enable logic listens on Notify_NodeSelected. Every catch block that reported e.Message through the old general message now uses Notify_ShowErrorDialog, so failures still surface as a dialog.

I could keep the old enum members as aliases alongside the new ones. I don't, because two names for one message would split subscribers, and the silent-drop problem would come back the next time one side changed. One name per message, shared by sender and receiver, is the point of the cleanup. The global-data reads for the main VM and the layout setting change from LrdGlobalData.Index_* to LrdGlobalConst.MainViewMode and LrdGlobalConst.LayoutSetting, matching the other callers.

Some edge cases need care. In the selection path, Notify_SetPropertyID is sent both on the early-return branch and on the normal branch, and both must carry the same name. In the catalog handler, the cast to LayoutSetting happens twice, so both reads must use the same key. Otherwise the LastOpenFolderId write and the LastOpenFolder write could land on different objects, or one could be null. HighlightClear keeps its current name in this class, and whether its receiver still agrees probably needs a look. Any other files that still register under the old names, and the enum definitions themselves, have to change together with this class.

A test should register a handler under each new name, feed the matching keyValue into each relay method, and check that the handler fires with the expected payload. That covers the marker objects, the asset path and the node type sent to both the sort-menu and node-selected listeners. A second check should confirm that the message URLs are built from the Message service port and not the admin one.